In Preferences, when I open an existing debt pool, pick a different letter header from the header drop-down and press save, the new header is not stored, at least under Mono. Typing into the box behaves differently from choosing an entry from the list, so the choice looks made on screen but never reaches the DebtPools table. The pool should keep whichever header I pick, however I pick it. The Preferences tests should also cover editing a saved user and deleting from the fourth status list, so that other edit paths on this screen cannot quietly stop working.

Right now the pool editor uses one handler, DebtPool_TextChanged, to notice edits. It is wired to txtDebtPool.TextChanged and cboHeaderName.TextChanged. Its comment says that m_shoFirstThrough = 0 marks the initial load, when filling the boxes must not count as an edit. So the handler is how the form learns that the pool being edited has changed, and what cmdSavePool writes probably depends on it. I still need to confirm exactly what it sets.

The problem is that choosing an item from cboHeaderName's list does not raise TextChanged under Mono. Only typing does. When a user selects "Branch" for an existing pool, the handler never runs, the edit is never registered, and saving leaves the old header in place. Typing in the combo would hide this, which is why the test has to set SelectedItem rather than Text.

The smallest fix is to add cboHeaderName.SelectedIndexChanged to the Handles clause of the existing handler. A separate SelectedIndexChanged handler would copy the same logic, and the two could drift apart. Reusing the handler also keeps the m_shoFirstThrough guard. When the form fills the combo during load, it probably sets the selection, and that must still not count as an edit. The guard already covers that for TextChanged, and it applies to the new event in the same way.

Edge cases: on Windows, a pick from the list probably raises both SelectedIndexChanged and TextChanged, so the handler runs twice for one action. That is harmless only if the handler just marks the form as dirty or copies the current values, and does not do something like add to a count. I will read its body to make sure it is idempotent. Clearing the selection (index -1) also fires SelectedIndexChanged. If that happens outside load, it would count as an edit, which seems right.

For the test, I will extend the header/pool test. It selects "Pool B" in lstDebtPools and opens it with MouseClick passing True, which is probably the double-click that loads the pool for editing. It then sets cboHeaderName.SelectedItem to "Branch" with a comment explaining why, clicks cmdSavePool, and asserts that the pool's HeaderName is now "Branch". All of this runs before the existing steps that check Main and the default cannot be deleted, and I rename the test so its name covers the new part. While working on this screen I am also filling gaps in the other edit paths. The user test reopens "bob" the same way, types a new password "pw2", saves, and checks that the password changed while StatsGen stays 1. That pins down that editing a user updates the row instead of inserting a second one or resetting flags. I rename that test too.

The status test now seeds a 'Medical' entry of type 4. It selects index 0 in lstStatus4, clicks cmdStatusDelete4 with the Yes answer already set, and the existing final assertion "On Hold|3" now also proves the type-4 entry was removed. Together these tests check the saved database rows, not the state of the controls, so a change event that never fires shows up as a wrong value in the table.